The missions code no longer builds: the calls that grant mission rewards and record the pending-resolution count use argument names the profile methods do not accept. Also, the count of missions awaiting resolution changes without any stat update, so UI showing it can go stale.

When a mission completes, each template reward goes through Profile.Resources.Add with named arguments (scaleWithLevel, playPopup, reportToServer). The pending count goes through Profile.Stats.Set with autofire: false. Those names do not match what the methods declare, probably autoUpdateUI for Stats.Set as the PlayerProfile calls suggest, so the build breaks. I could rename the arguments, but passing them by position avoids tying the call sites to parameter names. That is the same fix the PlayerProfile calls are getting. I still need to confirm that Resources.Add takes the reward, the scaling flag, the popup flag and the report flag in that order, or the booleans will silently swap.

For MissionsPendingResolution I am dropping the flag on purpose, along with the comment saying no event is raised, so the call takes Set's defaults. I expect that to raise a stat update, but I need to check the default value. A test should check that mission rewards are still scaled, still show a popup only when fromRefresh is set, and are still reported to the server. It should also check that changing the pending count now raises a stat update.